When a campaign has its own monster whose name differs only in letter case from a shared bestiary monster, for example the campaign's "Orc" and a shared "orc", asking for "Orc" in an encounter workbook can spawn the shared one instead. The lookup ignores case and takes whichever one sorts first. A name that matches a campaign's monster exactly should always spawn that monster. Otherwise imports quietly use the wrong stats.

Today FindMonster builds and sorts the whole bestiary through Bestiary and returns the first row whose Label equals the name under OrdinalIgnoreCase. The bestiary filtering is case-sensitive: it drops a shared row only when the campaign's own label matches it exactly. So a shared "orc" and a campaign "Orc" both survive into the list. If the shared one sorts first, it wins for either spelling. The comment in the bestiary code already admits this mismatch. I could make the filtering ignore case, but that would hide shared monsters that really are distinct. The smaller fix is to try an exact, case-sensitive match on the same list first and fall back to the case-insensitive match only when no exact match exists. A loosely typed name still resolves, and I update the comment to describe the new order. A null name still gives null. Any caller that relies on FindMonster probably needs a look, but its contract only becomes stricter about exact names.

The test should reproduce the ordering trap. I rename the seeded shared "Orc" to "orc" so it sorts ahead, and add a campaign "Orc" with a distinctive HpMax of 99. I write the template and put "Orc" in the Monsters sheet, then run TryRead and EncounterImport.Apply. Finally I assert that the spawned actor has HpMax 99.